The risk-profile checklist has several problems. Child questions come back with their parent's display type and database field name, so they render and bind wrongly. Saving answers for one checklist can wipe answers belonging to other checklists whose key merely contains this one. Re-saving an existing checklist silently loses answers to questions that had never been answered before. Questions sharing a valueset get it processed more than once. Each checklist's answers should stay isolated, new answers should persist on update, and child questions should carry their own attributes.

The question query is a UNION. The second branch pulls child questions through the RPQ_CHILD alias, and almost every column in it is taken from RPQ_CHILD. The only ones read from RPQ, the parent row, are QUESTION_DISPLAY_TYPE and DB_FEILD_NAME. So every child question inherits its parent's display type and field name. That explains child questions rendering with the wrong control or writing to the wrong field. The fix is to read both columns from RPQ_CHILD like their neighbours. The column list and order stay the same, so the UNION still lines up with the first branch.

The insert path clears existing answers before writing new ones. It does this with a LIKE whose pattern wraps the checklist key in wildcards on both sides. Any other checklist whose CHECKLIST_KEY contains this key as a substring, within the same ORG_ID, gets its answers deleted too. The answer rows' keys are probably built as the checklist key followed by a "~" separator and a suffix. So the match should be anchored: the key, then "~", then anything. I'd rather anchor on the separator than match the bare key exactly, because the rows probably carry that suffix. Dropping the leading wildcard removes the accidental cross-checklist match. The key still goes through SqlText as before. I need to confirm against the code that builds CHECKLIST_KEY that "~" really is the separator. If it isn't, this delete stops clearing anything.

The update path loops over record.Questions and issues an UPDATE for each one. dtbl appears to hold the answer rows already stored for this checklist. When a question has no row yet, for example one answered for the first time or added to the setup after the checklist was created, the UPDATE matches nothing and the answer is lost. So before updating, I check whether dtbl has a row whose QUESTION_ID matches, comparing both sides as strings to avoid type mismatches between the DataRow value and the model. If there is none, I insert through DB.InsertRecord with parameters: ORG_ID, CHECKLIST_KEY, QUESTION_ID, ANSWER, REMARKS, CREATED_BY from UserGlobals, and CREATION_DATE from MilaRo.GetSysdateObject(). Then I skip the update. It uses the same command, so it stays inside the existing transaction. I should check that the key stored here matches what the insert path writes, so later reads and the anchored delete still find these rows.

The valueset loop caches DataTables in htValueSet keyed by ValueSetID. When a valueset is already cached, the code assigns it and then carries on through the rest of the iteration. That remainder probably attaches the valueset to the output, which already happened the first time it was seen, so shared valuesets end up duplicated. Continuing straight to the next iteration on a cache hit avoids that. This rests on my reading of what follows the branch. I need to check that nothing later in the loop body does per-question work that a cache hit would now skip.

No other file needs to change. The column names are unchanged and the method signatures stay the same.

Tests should pin down several things. A child question must report its own QUESTION_DISPLAY_TYPE and DB_FEILD_NAME, not its parent's. Saving checklist "A1" must leave the answers of "XA1" and "A12" untouched. Updating a checklist that includes a question with no stored answer must insert that answer, while existing answers are still updated. Two questions sharing a ValueSetID must produce that valueset only once.